The other-allergies alert reads each allergy entry through vague names, Name and Detail, so a reader cannot tell that the detail is the reaction. Entries should expose the allergen and the reaction by clear names, with the alert wording exactly as it is today.

Today the "other-allergies" alert builds its text from each entry's Name, as "Allergic to …" joined with commas. When at least one entry has a non-empty Detail, it also appends a " · "-joined list of "Name: Detail" pairs after "Not medicines.". Entries with an empty Detail show the bare name. The generic names hide what the fields mean, and the page code probably has the same problem with tuples like (Value, Detail) that actually hold units. So I am renaming the fields to Allergen and Reaction rather than adding comments to explain them. The entries come from elsewhere, and the producer of otherAllergies still needs a look so its element names match.

The logic must not move. The empty-string checks stay, the ids stay "other-allergies", "medium" and "history", and the comma and " · " joins stay. A test should cover two allergies where only one has a reaction. It should confirm the text is "Allergic to A, B" and the detail is "Not medicines. A: reaction · B". It should also confirm that when no entry has a reaction, the detail is just "Not medicines.".